The ventilation setup mapping reads MinimalTemperature and MaximalTemperature through explicit casts to KnxVentilation, with a comment about subtypes hiding base members. This makes a simple mapping harder to read. I want the fan-speed and preset branches to read these values directly, without changing what gets mapped. This is part of a wider tidy-up of the DAL mapping helpers.

Both branches already have a typed pattern variable, ventilationFanSpeedControl or ventilationPresetControl. Even so, the temperatures are read via ((KnxVentilation)x).MinimalTemperature and MaximalTemperature. The comment says the cast guards against a subtype hiding the base members. The cast only makes a difference if VentilationFanSpeedControl or VentilationPresetControl declares its own MinimalTemperature or MaximalTemperature with new. Before I drop it, I still need to check both classes and anything deriving from them. If either hides the property, direct access would read a different value and this would stop being a pure cleanup. If neither does, the cast and the comment are noise and can go. The fan-speed level assignments next to them already read straight from the typed variable.

This fits the same tidy-up going on in the sibling helpers: renaming vague pattern variables, inlining declare-then-assign locals, and returning object initialisers directly. No callers change. A test should map one fan-speed control and one preset control with distinct minimal and maximal temperatures. It should assert that the setup carries exactly those values, so that any later hidden member shows up as a failure.